Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to mean "delete every child". Today it stops at the first branch, so only the first member gets cleared: short name fragments here, and in other classes just ShortLabel, Cat2Isr, IndentSample and the like. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later collections survive, and so do their own nested children. A null call should clear every child member, so that deleted objects are fully torn down.

In this DeleteChild, each branch has the form "objectToBeDeleted == null || <member matches>". Each branch clears its member and then returns at once. A null argument therefore satisfies the first test, clears ShortNameFragments, and leaves. The null tests in the later branches are never reached. The comment above the chain describes exactly this behaviour. It matters because the delete path calls objectToBeDeleted.DeleteChild(null) before it sets IsDeleted, so any nested object past the first branch is never cleaned up. Other classes show the same fault in two forms: a bare return after the first branch, or an else that chains the first branch to the next.

I'll keep the early exit for the non-null case, because a specific child matches only one member, and make the return depend on objectToBeDeleted being non-null. This is a small, uniform edit I can repeat across the generated-looking classes. Turning each branch into its own null check would be more intrusive. The last branch in the chain can keep its plain return. The comment needs rewriting to describe the new behaviour. Annotations.Contains(null as IAnnotation) never matters here, because the null test short-circuits first.

Tests should check that DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint and empties the collections. They should also check that deleting one specific Desc leaves LongName in place. The remaining classes with the same pattern still need a look.